Several program-level tests are unreliable or miss a rule. The test that closes the main window can end up installing an update without asking, because an earlier update test leaves update mode on. Closing the program through the window's close box sometimes misses a keystroke and leaves the process running. The import test also never checks that an imported, locked TELTEFEN6 file shows no audit trail. Tests should pass in any order and cover that rule.

Exit_Program in ProductFilesTests sends alt+F4 to the " TELTEFEN 7.1" window, then Return to the "TELTEFEN" confirmation, then waits 30000 ms and ignores the result. If either key arrives before the window can take it, the process probably keeps running and the test moves on regardless. I'll repeat the two keystrokes up to three times, wait 10000 ms each round, and stop as soon as WaitForExit returns true. That way an exit finished within a round's wait is never followed by another search --sync for a window that is gone. When an earlier try half-succeeded and the confirmation is already up, the next alt+F4 may behave differently. That still needs a check, but Return on the dialog should still close it. A single longer wait would not help, because a lost keystroke is never resent.

The close test shares process state with the update tests, and do_update stays set after them. main.Close would then install without asking, so the "Exit  TELTEFEN ?" message box that the test expects would probably not come. I'll clear do_update inside that test rather than in the update test, so the result does not depend on test order. In the import test, once the status reads " TELTEFEN6 file, locked", I'll select TabAudit and assert that the selected tab is not TabAudit. That pins down that an import has no audit trail. Which handler refuses the tab still needs a look.